On the ipdservicegroupwise form, clicking a row in DataGridView7 does nothing. The bill for that row should load into the form. The grid is how a user opens a past bill, so the screen is unusable for reviewing bills until clicks reach their handlers again.

DataGridView7_CellClick already has the logic. It resets every field and grid, then reloads the bill using the bill number in the clicked row's third cell (index 2). But the method has no Handles clause, so nothing connects it to the grid's CellClick event, and it never runs. DataGridView7_CellContentClick has the same problem, although it is empty. The same unwired pattern appears on other forms, such as moneyreceipt and realtimebillhospitalpatho, so I'll fix them together in the same way.

I could wire the events with AddHandler in the form's load code or in the designer file. Appending Handles DataGridView7.CellClick and Handles DataGridView7.CellContentClick keeps each binding next to its method. That needs DataGridView7 to be declared WithEvents, which is probably true for a designer control but still needs a check. I also need to check that no AddHandler elsewhere binds the same method. Otherwise the handler fires twice and loads the bill twice. A test should click a row and check that the bill fields fill from that row. It should then click a second bill that has no rows in some table and check that the first bill's values are cleared.